WebMenu misbehaves when it sits inside a naming container such as a UserControl, or when its items are added after its Init. The vertical menu's div, the items' c1_submenu_id, and the sub-menu's ID disagree, so the client script cannot find sub-menus. Selection state also does not survive a postback. Menus should work wherever they are placed.

Right now the WebMenu vertical render writes base.ID as the div's id, while RenderHorz writes the ClientID. The item's c1_submenu_id is built from base.ID plus "_SUBMENU", but OnPreRender sets the sub-menu's ID from the item's ClientID. Inside a naming container, ID and ClientID differ. The sub-menu's ClientID then carries the container prefix once from its own chain and again from the ClientID folded into its ID, so the attribute and the element never match. The fix is to set the sub-menu's ID from the item's plain ID and to write ClientID everywhere the client script looks. Rendering via ClientID gives each element a single prefix, and the TopMenu attribute already uses m.ClientID.

Second, the AddedControl and OnPreRender overrides never call base. When items are added in Load, after the menu's Init, the base AddedControl is what catches a new child up on lifecycle and view-state tracking, so selection is lost on postback. Calling base fixes that. The WebTab and WebMenuItem overrides need the same call. A test should nest the menu in a UserControl, build its items on Load, and do a get then a post. It should check that the id is "box_menu", that the c1_submenu_id points to an existing div, and that the selected class survives the post.